When a number field in the data collector fills its entry from a saved value, or the user clears it, the text-change handler still reacts to that programmatic text update as if the user had typed. Programmatic updates to the number entry should not trigger that handling.

Two places set the number entry's text from code. One writes the saved value, formatted with "0.#####", when _numberField has a value. The other clears the field: it sets _numberField.Value to null, removes _numberValidationBehaviour, sets the text to "", re-adds the behaviour, and then calls PersistDraftSubmission. Both try to mute Behavior_TextChanged around the text change by unsubscribing it from TextEntry.TextChanged and subscribing it again. The handler's name suggests it is actually attached to the validation behaviour's TextChanged event. I still need to confirm where it is first subscribed. If that is right, removing it from TextEntry does nothing, and the handler still fires for our own text writes. That probably re-parses or re-persists the value while we are in the middle of setting or clearing it.

It also means the later += on TextEntry attaches a second subscription that was never there before. The handler then runs twice on each real user edit. The fix is to unsubscribe and resubscribe on _numberValidationBehaviour.TextChanged, which is the event the handler really listens to. I am keeping the existing remove-and-add of the behaviour in the clear path.

I could guard with a boolean flag instead. But the code already uses the subscribe/unsubscribe pattern, and pointing it at the right event is the smallest correct change.

A test should check three things. Loading a stored value does not invoke the handler. Clearing does not invoke it either. After either action, a single user edit triggers the handler exactly once.